The helper that seeds an active billing account at an address sits as a private method inside one water meter-management test class. It creates the account, a water service option, the account service, and the service position at position 1. Other test classes that need a meter with an active account can't call it, so they would have to copy the same four inserts and the sequence lookups. I want that seeding available to any test that uses the shared test database object. The existing tests must keep producing the same data and results.

Today the test class has a private Account method that takes an address key, an account number and how many days ago the account opened. It pulls three keys from the BILLING sequences through m_oDb.Next. Then it inserts rows into BILLING.ACCOUNT, BILLING.SERVICEOPTIONS, BILLING.ACCOUNTSERVICE and BILLING.ACCOUNTSERVICEPOSITION. The service position uses position 1 and asset type 42, and every date is set to SYSDATE minus the days given. NewMeter calls it when p_bAccount is set, using "A-" plus the unit id and 500 days. One export test also calls it directly with "B-M-101" and 100 days to give meter M-101 a second, later account, so the test can check that the oldest one is exported.

The trouble is only where the method lives. Nothing in it uses state from the test class apart from m_oDb. Every call it makes is to Next and Sql, and both already belong to the shared database fixture. So the natural home is that fixture class, beside Next and Number, as a public method. Other test classes that already get the database object can then seed accounts the same way. I could instead put it in a common base class for the tests. That would be a new inheritance link just for one helper, while the database object is already passed around and already holds the "make me a key" style helpers. A static helper that takes the database as an argument would also work, but it reads worse than m_oDb.Account(...).

The move is mechanical. The body stays the same: the same sequences, the same insert text, position 1, asset type 42, and 'A' status. The m_oDb prefixes go away because the calls are now inside the fixture. The summary comment moves with the method. In the test class I drop the private method and change its two callers to m_oDb.Account. One caller is inside NewMeter and the other is the "a later account" line in the export test. The arguments are unchanged, so the seeded data should be exactly what it was. I should search the rest of the project for any other callers of a private Account in this class. I don't expect any, since it was private. The other test classes that are meant to use the new method can switch to it at the same time.

Edge cases are the ones already there. The account number is placed into the SQL text inside quotes. Test numbers like "A-M-101" hold no quote marks, so that is fine for test data, and I am not changing how the SQL is built. Each call creates its own SERVICEOPTIONS row rather than sharing one, and I am keeping that as it is.

For checking, no new test is needed for the move itself. The existing export tests, especially the one with two accounts at the M-101 address, must still pass with no change. That shows the oldest account is still the one chosen and that the helper behaves the same from its new place.